When the show/comment panel is cleared, the old thumbnails go away, but the photos they stood for stay queued. The add-photo button can also stay hidden. A refused upload leaves the wait screen up with no explanation. Clearing should fully reset the panel, and a refused upload should close the wait screen and tell the user why.

ClearGotoShowPannel destroys the children of ImgParent from index 2 up to, but not including, the last one, which is the add button. It then empties ReportText. It never touches imgList or picList, so the next post still carries the earlier photos. The completion check compares imgBcakList.Count against imgList.Count, which probably means a fresh post waits for uploads that never happen. AddImgeBtn is left in whatever state it was in, probably hidden once the photo limit was hit. So the clear should also empty both lists and reactivate the button. Rebuilding the panel from scratch would be a larger change than needed.

In the upload callback, a status other than 0 currently does nothing at all, so the WaitCanvas stays open indefinitely. I'll add an else branch that closes it through UIManager and shows data.e_msg with OpenTipsUI.

A test should pin down two things. First, after clearing, imgList and picList are empty and the add button is active. Second, a refused upload closes the wait screen and shows its message, and no comment is sent.